The rotating object has several state and timing bugs. A restored save applies its values to whatever rotate mode the instance happens to have, not the saved mode. Adding rotate time while moving extends the run by the progress already made rather than by what is left. Stopping, or any instant change in Time or Loop mode, snaps the object back to identity rotation. A change made during a delay never updates sounds or damage. The object should restore, extend, stop and apply delayed changes consistently, without visual jumps or silent motion.

Right now the load path sets currentSpeed, motionTimer and motionTime, then switches on rotateMode, which is still whatever mode this instance was configured with. The saved mode in stateData.mode is not applied before that switch, so a Degrees save loaded into a Percentage instance writes its values into the wrong fields. I'll assign rotateMode from the cast stateData.mode before the switch so the values land in the fields of the saved mode.

AddRotateTime adds motionTimer to the requested time. motionTimer counts progress, so that adds elapsed time, not remaining time. Since SetTargetMotion resets motionTimer to 0, the carried-over part should be motionTime minus motionTimer. That keeps the guard on motionState != MotionStates.None as it is.

The stop path passes Quaternion.identity as the target rotation, and the instant branch of SetTargetMotion always writes targetRotation into motionTr.localRotation. In Time and Loop modes the target has no real meaning, so an instant stop or change makes the object jump to identity. I'll make two fixes. The stop call will pass motionTr.localRotation. The instant snap will run only when the mode is Degrees or Percentage. I prefer guarding the snap over only fixing the stop call, because other Time/Loop callers probably also hand in a placeholder rotation.

The bigger gap is the delay. When delayTimer is above zero, OnChangeMotion is skipped entirely and nothing ever calls it later, so sounds and damage stay at the old state. I'll record that a change is pending, together with its playSound flag. In OnUpdate, where delayTimer is decremented, I'll fire OnChangeMotion with targetSpeed and lastInstigator once the timer crosses to zero or below. Passing instant as false there makes sense because the motion itself is not being snapped. The non-delayed path clears the pending flag, so a later immediate change supersedes an earlier delayed one and there is no double notification. A second delayed change simply overwrites pendingPlaySound, and the latest target wins. I'm relying on lastInstigator already being updated by SetTargetMotion, which I should confirm. The pending flag is not saved, so a load mid-delay will drop the notification. That is worth checking in the save data.

Tests should cover several cases. Loading a Degrees save into a Percentage-configured instance should restore into the Degrees fields. AddRotateTime called mid-run should produce total time equal to new time plus remaining time. An instant stop in Time or Loop mode should preserve the current rotation. A delayed change should trigger OnChangeMotion exactly once, with the right playSound, on the frame the delay expires. An immediate change issued during a delay should cancel the pending one.